Building a debit or credit account movement line with no voucher passed in throws a NullReferenceException, even when an invoice is supplied. These lines should be creatable from an invoice alone, taking the movement date from the invoice. When a voucher is given, the current behaviour should stay the same.

Both constructors, the debit one and the credit one, do the same thing. If an invoice is passed, they overwrite vocher.VoucherDate with invoice.InvoiceDate. Then they always set MovementDate from vocher.VoucherDate. A null vocher therefore crashes on the unconditional read, and also on the write whenever an invoice is present. The later data check already treats a null Voucher as an expected case, since it tests this.Voucher == null together with this.Invoice == null. So a null voucher is a legal input that the date logic simply never handled.

I'll guard the write to the voucher so it runs only when both objects exist. For MovementDate, I'll take the voucher's date first and fall back to the invoice's date. That keeps the existing side effect on a supplied voucher, which the comment describes. When both are null, MovementDate stays at its default, and the data check can decide what to do from there. Tests should cover four cases: voucher only, invoice only, both (where the voucher date changes), and neither (no crash), each for debit and credit.